The LoginTokenGenerator class in the AlsaTia.FotoWeb namespace keeps its state in private fields with cryptic two-letter names, such as `_vp` and `_es`. Anyone reading or maintaining the token generation and MAC code has to trace each field back to a property to learn what it holds. The fields should have descriptive names that match the properties they back. Token output, defaults and the public API must behave exactly as they do now.

The class stores the validity period in `_vp` and the encryption secret in `_es`, next to a field already named in a readable way, `_useForWidgets`. The constructor sets `_es` from its argument and `_vp` to thirty minutes. The two public properties read and write these fields. `CreateLoginToken` adds `_vp` to the start time to get the expiry, and `CreateStringMac` appends "es=" plus `_es` to the data before hashing. The short names say nothing on their own. I want to rename them to `_validityPeriod` and `_encryptionSecret`, which follows the property names and the existing `_useForWidgets` style.

This is a pure rename of private fields, so no public member changes and no caller outside the class is affected. I have to update every use inside the class: the constructor, both property accessors, the expiry computation, the MAC routine and the field declarations. The "es=" literal in `CreateStringMac` must stay as it is, because it is part of the data that gets hashed, and changing it would change every token. The field types and the thirty-minute default also stay as they are. A test should pin down that a token built with a fixed secret and validity period is unchanged, and that the property setters still affect the expiry and the MAC.